When a save fails, for example because a file is in the way of the new save, the game still acts as if it succeeded. It records the save time and carries on to where the save was headed, which may be the main screen. The player loses their place and is never told why. A failed save should leave the player in play, back where they asked for it, and tell them why it failed.

Right now the saving-game update waits until the saving screen has been drawn. It then calls SaveGame, sets LastSave, and switches to StateToSwitchToAfterSave no matter what happened. SaveGame is being changed to return a bool, to put the backup back, and to set LastTravelActMsg with the reason, so this caller can finally branch on the result. On success nothing changes: LastSave is updated and we switch as before. On failure I leave LastSave alone. If the destination was "mainscreen", I send the player back to the state they asked from, so they can read the message and try again. SaveThenSwitchTo knows that state at the moment it is called, so I record GameState there in a new StateBeforeSave field. Reading it later would be too late, because by then GameState is "savinggame". For other destinations, probably the autosave heading to the travel map, going on is harmless, and that is where the message shows anyway.

One edge case: autosaves that do not go through SaveThenSwitchTo would leave StateBeforeSave stale. That only matters on the "mainscreen" path, which I expect always comes through SaveThenSwitchTo, but that is worth a look. The test should block the incomplete path with a file, trigger SaveAndExitTravel from "travelmenu", and check that the state returns to "travelmenu", that the message starts with "The world could not be saved", and that the earlier save still loads intact.